Dividing a linked chain of curves has no tests for two risky cases. One is a chain that contains a short arc, where division points must be measured by true arc length across every piece. The other is a chain whose pieces do not meet, where the code must stop sorting and return instead of spinning. Both cases need regression coverage so that a later change cannot quietly break them or leave a command hanging.

LinkCurve.Divide has to order its curves into a chain and then place points at equal lengths along it. Arcs are where length bugs hide: if anything measures the chord or the parameter range instead of the arc length, the points drift. So I want a chain whose answer I can work out by hand. It has a 5 ft line, then an arc of radius 1 centred at (6, 0) that sweeps one radian from (5, 0) to s, so its length is 1 ft, then a 24 ft line straight down from s. The total is 30 ft, so dividing into 4 gives points at 7.5, 15 and 22.5 ft. All of them fall on the last line, at 1.5, 9 and 16.5 ft below s. I check the vertical offsets after rounding to six places, and I check that every x equals s.X, which shows the points sit on that line and not on the arc.

The second concern is ordering curves that never connect. A sorting loop that keeps searching for a neighbour that does not exist would never end. Two parallel lines 10 ft apart cover that case. I don't assert where the points land, only that Divide(2, ui) returns, by running it on a task and requiring Wait(10000) to succeed. I expect the sort probably gives up and keeps the input order, but that still needs a look in the sort itself. The test opens the existing Plan document through a temp file once for both cases, as the earlier test does.